The engine can compute a liquid's enthalpy at a given temperature, but it has no way to go back from an enthalpy to the liquid temperature under the same property model. Secondary-side outlet temperatures found from an energy balance therefore cannot be evaluated consistently with the enthalpies used to produce them.

Today `Liquid(f, t)` gives liquid properties, including H and Cp, at a temperature in °C. The only inverse available is `TemperatureAt(f, h, p)`. That works from a pressure and leaves the fluid set at that state, so it is the wrong tool for a secondary liquid that is described by temperature alone. I want a pure inverse of `Liquid(f, t).H` that starts from a guess in °C, which callers probably take from a nearby known temperature such as the inlet. This keeps the balance and the reported temperature on the same property model.

Newton iteration on Cp fits here, because dH/dT of the liquid is exactly Cp. I floor Cp at 100 so that a bad property value cannot blow up a step, and I clamp each step to ±30 K so that a far guess does not jump out of the fluid's range. The loop stops when a step falls below 1e-7 K, or after 50 iterations. In the second case it returns the last value rather than failing.

A test should round-trip: for several temperatures, inverting `Liquid(f, t).H` from a deliberately distant guess should return t closely. It should also check that a guess far enough away to need the clamp still converges. The callers still need wiring to this and a look.